The alias for the SDK's entity-type enumeration is named Permit, yet it covers permits, permit rules, overtime rules and possibly other entity types. The name misleads readers of the icon-selection switch. Rename the alias so it matches what it refers to, with no change in behaviour.

The file imports Lantedor.Sdk.Rest.Client.Client.Enumerations.EntityTypes under the alias Permit. The switch on entity.EntityType then compares against nameof(Permit.Permits), nameof(Permit.PermitRules) and nameof(Permit.OvertimeRules) to pick an icon. That reads as if PermitRules and OvertimeRules belong to a permit type, when they are just members of the general entity-type enumeration. Nearby the code uses a raw "Devices" string. The probable reason is that no matching member was found or wanted, but I'll leave that alone. I could drop the alias and write out the full namespace in each case, but that is noisy. Giving the alias the same name as the enumeration keeps the case lines short and makes their meaning clear.

nameof yields only the final member name, so the strings compared against stay "Permits", "PermitRules" and "OvertimeRules". Behaviour is unchanged. The alias only applies inside this file, and every use of it sits in this switch, so nothing else needs updating. The one thing to check is that the name EntityTypes does not clash with another type in scope, such as something under Lantedor.Enums. A test that maps each of those three entity types to its icon would confirm nothing shifted.